Several methods in the trend-set chart settings code use placeholder local names such as flag, num, num2, point, point2, obj, obj2 and item. They say nothing about what each value holds, which makes the vernier-range logic and the chart-style selection and save paths hard to follow and easy to misread. In one place a SeriesChartType value is even called item, while elsewhere item would naturally mean a combo box entry. I want these locals renamed to describe their contents, purely for readability, with no change in behaviour.

CheckSeriesVernier loops over the series of chart_Analysis_L0475 and returns a boolean called flag. Depending on the loop it either breaks without touching it or sets it to true and then breaks. Going by how it is set, the value answers whether a matching series is a line, so isLine is the accurate name. Only the declaration, the assignment and the return mention it, so nothing else moves.

The vernier-range method is the worst case. It has num and num2, which start at 9999f and -9999f. For each relevant series it sets them to the channel's max-point and min-point temperatures from GetChannelTemp. If the series has points and is a line, it overwrites them with the Y values of FindMaxByValue and FindMinByValue. The two values end up in ChannelMaxTemp and ChannelMinTemp. Calling them maxTemp and minTemp, and the data points maxPoint and minPoint, makes it obvious which goes where. That matters most at the final call, where SetTempVernier takes the minimum first. A reader who has to work out which of num and num2 is the minimum can easily swap them. I keep the initial values, both break paths and the argument order exactly as they are.

In the chart-style load code the foreach variable is obj2 and the cast enum value is obj. That is especially confusing because the cast reads ((EnumItem) obj2).obj, so the name obj shows up as both a local and a field. I rename the loop variable to item and the enum value to chartType. The comparison against temp_dataTrendSet.chart_set.chartType and the assignment of SelectedItem stay the same. The loop still does not break, so if several entries match, the last one still wins. If none match, nothing is selected, as the existing comment already says, and I leave that alone.

In SaveData the parsed SeriesChartType is called item, which clashes with the meaning item now has in the load method. I rename it to chartType as well, and it is then assigned to series.ChartType for every series whose Legend is not legendForecastName. The Enum.Parse of SelectedItem.ToString(), the surrounding try and the switch that disables border width all stay untouched.

I choose plain local renames over anything more ambitious, such as pulling out the repeated getfAnalysisByID(...).UC_C_subwin.UC_IR_subwin lookup or reworking the break logic. Those would be reasonable later, but they change evaluation order or structure and deserve their own review. Keeping this strictly to names means the compiled behaviour should be identical. Each rename is local to its own method, so no other file has to change. I do need to check that none of the new names shadows a field or another local in the same scope. chartType in particular should not collide with anything already declared in those methods.

No new test is really needed, because behaviour must not change. If the vernier range has tests, they should still cover four cases: no matching series, which keeps the 9999/-9999 defaults; a series with no points, which falls back to the channel temperatures; a non-line series with points, which also keeps the channel temperatures; and a line series, which uses the plotted extremes. It is also worth pinning that SetTempVernier still receives the minimum first. For the chart style, the test is that a saved chartType round-trips through selection and save.